Some devices send a battery message only two bytes long, holding just the percentage and the status flags. Today the battery handler keeps reading voltage and further fields past the end of these short messages. Instead, those messages should update the charge level and charging state cleanly.

In the battery role handler, the code decodes the flags byte into isCharging, isVinPresent and isChargeComplete. It then reads the next byte as voltage in 20 mV steps, and after that it picks apart current and temperature depending on the message size. A two-byte message carries only the percentage and the flags, so by the time the voltage read happens there is nothing left. That read either fails or picks up garbage, and the values already parsed probably never get submitted.

The smallest correct fix is to check right after the flags whether messageData.Length is 2. If it is, I call battery.SubmitChanges() and return. The percentage and flags are still published, and voltage and the later fields are left untouched rather than zeroed. I could instead guard each later read by how much data remains. But the existing code already branches on whole-message sizes, so an early exit for the known short form is clearer. A test should send a two-byte message and check that the percentage and flags are updated, SubmitChanges is called and no further read happens. Another test should confirm that longer messages still decode voltage as before.